The weighted ammo pick in the range attack is biased. The first entry in `ammos` wins a little more often than its weight says, and an entry given weight 0 can still be fired. Each bullet prefab should be chosen strictly in proportion to its weight, and a zero-weight entry should never be chosen.

`DecideBulletPrefab` draws `rand` with `UnityEngine.Random.Range(0, totalWeight + 1)`, so rand runs from 0 to totalWeight inclusive. That is totalWeight + 1 possible values. The doc comment shows the effect: with weights {2, 3}, values 0..2 pick the first entry, giving it three slots instead of two. rand = 0 also satisfies the upper-bound check of a leading zero-weight entry, probably because the loop compares against an inclusive cumulative bound. Starting the range at 1 gives exactly totalWeight values, 1..totalWeight, so each entry owns as many values as its weight and zero-weight entries own none. I would rather shift the lower bound than rework the loop's comparison, since the inclusive-bound loop is already written around values starting at 1.

I still need to check that the loop uses `<=` against a running `baseWeight` sum, as the comment implies. I also need to check how it behaves when totalWeight is 0. Range(1, 1) returns 1, which would fall through every entry, so that fallback to the default ammo prefab needs a look. The doc comment should be rewritten to match. A test should confirm that weights {2, 3} map rand 1..2 and 3..5 to the two entries, and that a weight-0 entry is never returned.